The step that collects "original" songs from a saved daily ranking and writes them to data5.txt, together with how many cached ranking pages each one appears on, has no test. It reads a fixed ranking folder, scans the cache pages and ends by showing a "done." box, so a regression would go unnoticed. Add a test for it that checks the exact data5.txt line. The RSS ranking fixture used in these tests should also be reusable from other test classes, so that the daily preparation and remake tests can build their own ranking folders without copying markup.

Right now the only ranking RSS fixture is inline in RankingRssGivesTotalOrTermCounts. It is a string.Format template in which the video id fills both the title and the link, and the test writes one combined document into daily_all.xml and daily_vocaloid.xml. That is fine for one test. It is no use to a test that needs a different title than the id, or to another test class that needs ranking files under the daily ranking folders, such as the ReSumupForPrepare case.

I'll turn the template into two internal static helpers. Item takes the id, the title and the April 2009 day, and always uses the same totals and day figures: 12,345 / 1,000 / 2,500 for the totals and 1,234 / 56 / 78 for the day. WriteRss creates the parent folder and wraps the items in the rss and channel envelope. I'll use plain concatenation rather than keep the format template. The title can then be any text, including Japanese, and a stray brace can't break it. Making the helpers internal static lets the other test class call them as NicoAccessTests.Item and NicoAccessTests.WriteRss, with no second copy of the markup. The existing RSS test should behave exactly as before once it is rewritten in terms of the helpers.

The new test drives daily_.Func4. It needs cache pages in the nicoran database folder: files 17 through 98, each named with its number and "_cache.html". Only the pages where i % 40 == 0 link to sm501, which is files 40 and 80, so the expected page count is 2. It also needs a ranking under E:/nicoran/ranking_html/2009033023_1/ with one item titled as an original and one cover. Func4 presumably builds that folder path with backslashes. The ParseRanking change, which normalises backslashes before Directory.GetFiles, is probably what lets the listing find the file under Mono. That code's comment says Mono maps backslashes when opening files but not when listing folders, so I should confirm that Func4 really goes through ParseRanking.

Func4 ends with a modal message box, and that would block the test forever. I'll run it on a worker thread and record any exception it throws. The main thread polls job.Join every 200 ms. On each pass it closes every open form that isn't FormMain by calling BeginInvoke with Close on the form, the way a user would press OK, and it keeps going until the thread finishes. BeginInvoke is needed because the box belongs to the worker's message loop. A finally block deletes the E: tree so later tests don't pick up a stray ranking. The test asserts that no error was recorded and then checks the whole contents of data5.txt.

The expected output is a single line. It pins the id, the point value, the day's view/res/mylist, the submit date formatted as 2009/04/04 12:30:00, the title, the cache page count of 2, and then the total view and mylist. Checking the full line catches a wrong field order or date format, a cover leaking through the title filter, and a miscount of cache pages.

The other test class also needs "using NicoTools" to pick up the types it now uses, and its new tests depend on these helpers being reachable. The search paging change, which stops once a page reaches before date_from, is separate from this test but ships with the rest of it.